The overlay controller's map-marker methods have names that don't say what they do. One called `all` takes a purpose id or a server count and updates which markers appear on the map. Another, `Disconnect`, turns the markers off before an adapter is reconfigured. Callers can't tell what these do without opening the controller, so the names should describe their effect on the markers, with behaviour unchanged.

Right now this window calls `overlayController.all(...)` in four places: after `RebuildMarkers` when the purpose changes, after the encryption icons update, when the purpose list closes and re-enables the purpose selector, and when the map is laid out again before `Refresh`. The argument is either the selected purpose's id (0 when there is none) or `serverCount`. Elsewhere, the connection code calls `overlayController.Disconnect()` right after logging and before re-reading the network interfaces. Neither name says what happens to the markers. `Disconnect` even sounds like it drops the VPN session, so someone could easily call the wrong thing.

This is a pure rename. `all` becomes `ShowMarkersForPurpose` and `Disconnect` becomes `DisableMarkers`. Arguments and call order stay exactly as they are. I'm not adding a wrapper or keeping the old names as aliases, because that would leave the misleading names callable. The controller definition also needs updating, and I should search the whole project for any remaining uses of `all` and `Disconnect` on the overlay controller, including XAML or reflection-based binding, since any caller I miss won't compile or will silently break. One oddity stays as it is: the `serverCount` call passes a count into a parameter that otherwise means a purpose id. I'll leave that value untouched, not change it along with the rename. Existing tests only need the method names updated, and marker visibility for purpose 0 and for a selected purpose should come out the same as before.